Gun order generation still uses the old all-caps condition names GOOD, FAIR and POOR. Other code already uses Good, Fair and Poor, so this breaks the build. Service-gun orders should compile and keep rolling good, fair or poor conditions with the same odds.

In GunOrderData, the service-gun order rolls RNG.GetRandomInt(0, 99) and maps the result to a condition. A roll below 40 gives good, below 80 gives fair, and anything else gives poor. It refers to ItemFeatureList.EquipmentCondition.GOOD, FAIR and POOR. Elsewhere the enum is used with Pascal-case members: StoreClientListGun already uses Fair and is moving from an odd Big member to Poor. So the enum probably now names its members Good, Fair and Poor, and the all-caps references won't resolve. I could add all-caps aliases to the enum, but that would keep two spellings alive. Renaming the references is cleaner. The thresholds and the comment stay as they are, so the distribution doesn't change.

I'm also adding the TagMaster alias for GunHelper to match the other file that gains it. Any remaining all-caps uses elsewhere still need a sweep. A test should check the boundaries: 39 maps to Good, 40 to Fair, 79 to Fair, and 80 to Poor.